The quest test for the event menu's connection-time popup checks that the first reward row is obtainable and can be taken, but not what the row shows. A row could render the wrong step number, required minutes or level range and the test would still pass. It should pin the displayed step, minutes and account-level range of that first step.

Today the test opens the connection-time popup from the side menu's Event entry. It checks the remaining-time and next-reward texts, then takes the first AccumulateEventRow from ListPanel, asserts its State is Obtainable, and touches ReceiveRewardButton to confirm event/takeConnTimeEventReward is answered. Nothing reads the row's labels. I want one assertion on the row's StepText, RequireTimeText and AccountLevelRangeText before the take. Comparing the three as a tuple keeps it to a single check whose failure message shows all three values together.

The expected values come from the first connection-time step in the test data: "Step 1", "10 min" and "Lv.1~99". I'll mark that with a CTR_NEW_10 note so the origin of the numbers is clear. The row's fields wrap their Text, so each is read through .text.text. The check must come before the touch, while the row is still in its obtainable state. I'll also extend the comment above the test so it names the step, minutes and levels. The same kind of displayed-count coverage is going into the social tests alongside this, but that needs nothing from this file.